The paged smart list has several faults. Pressing End on a list whose total row count is an exact multiple of the page size jumps one page too far, and the first row requested for the last page is off by one. Starting a drag whose staged data is not a list of file paths hangs the UI in an endless loop, and the other grid control shares this hang. Setting the button item sources before the template loads can crash, and those buttons never appear. Context-menu type detection can throw or misjudge. Selecting the last row scrolls to the wrong place.

I start with the End key in the key-command provider. It computes the last page as ItemCount divided by MaxItemsPerPage. That works for 450 rows at 200 per page, giving page 2. For 400 rows it also gives page 2, which is empty. The first-row value passed to GetData is MaxItemsPerPage times lastPage, a 0-based offset, yet GetData expects a 1-based row number. The existing comments already describe both quirks. I will base the page on the last row's 0-based index, (ItemCount - 1) divided by the page size, and add one to get the first row. With 400 rows that gives page 1 and row 201. With 450 rows it gives page 2 and row 401. When ItemCount is 0, C# integer division truncates toward zero, so the page is 0 for any page size above 1. A page size of exactly 1 would give -1, and the max < totalCount guard probably keeps that path from running, but I still need to check it. A test should press End at 400, 450 and 401 rows and assert the row passed to GetData and the resulting CurrentPage.

Next is the drag start. When DragAndDropDataFiles is not null, the code spins in a do/while until the as-cast to List<string> succeeds. The property never changes during that loop, so any other collection type freezes the UI thread. The other grid control has the same construct written as a while loop. In both places I will cast once and take the file-drop branch only when the cast succeeds. That leaves a non-list value on the same path as null, whatever that path already does. I do not want to widen the check to accept any IEnumerable<string> here, because that changes what the control accepts. A test should start a drag with a string array and confirm it returns.

The two property-changed callbacks for SearchbarButtonItemsSource and ButtonItemsSource reach into _searchbarButtonList and _buttonList. Those are template parts and stay null until OnApplyTemplate runs. Binding these properties in XAML can set them before the template is applied, and that throws. I will guard on the template part being non-null. Guarding alone would silently drop the value, so in OnApplyTemplate, after each list gets its default ItemsSource, I will call the callback again with the current property value. That has to happen before the key-command provider is built, because the existing comment says the provider reads button keys from the _buttonList items. The replay sits above that point.

IsMenuItem checks that the type implements some IList<>. It then reads GetGenericArguments()[0] from the concrete type, not from that interface. A non-generic class that derives from List<RadMenuItem> has no generic arguments, so the read throws. A generic type whose first argument differs from its element type gets the wrong answer. I will move the argument check inside the Any so that it reads the matching interface's own argument, and update the summary to say it means "implements IList<RadMenuItem>". A test should cover null, List<RadMenuItem>, a subclass of it, and a list of strings.

Finally, the selection-handling branch may reset _whenEnabledScrollToIndex to Int32.MinValue just before passing that same field to ScrollIndexIntoView. That scrolls to a meaningless index. In this branch the intent is the last row, so I will pass _gridView.Items.Count - 1. I still need to look at how ScrollIndexIntoView treats -1 when the grid is empty.

All of these fixes are local. Apart from the drag fix, which also goes into the other grid, nothing outside this control's callers should need changes.